The field in UiManager that stores the inner market panel's starting Y position is misspelled "Panner". It is assigned when the object starts up and read when the panel hides. The name should read "Panel" so the code is easier to search and follow. The slide-out behaviour must stay exactly as it is.

UiManager keeps a private float, marketPannerInnerLocalPosY, and sets it from marketPanelInner.transform.localPosition.y before any tween runs. hideMarketPanel later passes it to DOLocalMoveY so the inner panel slides back to its layout position over 0.75 seconds. After the slide ends, the panel is deactivated and the market button reappears. The typo in the name gets in the way when searching for anything about marketPanel. The fix is a straight rename to marketPanelInnerLocalPosY at the declaration, the assignment and the tween call.

The field is private and plain, with no serialization attribute shown. So a rename probably leaves no scene or prefab data pointing at the old name, but it is worth confirming that nothing else uses that name through reflection. The same cleanup fixes a misleading local in SettingsPanel: vibrationbtn2 fades the restore button, so it becomes restorebtn2. No logic changes. A test only needs to confirm the project compiles and that hiding the market panel still slides it back to its original Y before the button returns.